The main menu scene is assembled twice: once by the scene setup that the runner uses, and again, almost line for line, in the menu tests, which keep their own language loader, button helpers, menu handle class and builder. The two copies already drift apart in names and details, so a test can pass against a scene that the runner never builds. I want the tests to build the same main menu scene as the runner. They still need to load another level, supply their own translation table and add objects before the menus wake. The runner's status line must not change.

Today Scenes.Menu does everything at once. It registers the scenes and resolutions and loads "MainMenuEarlyAccess". It creates an inactive "Language" object, reads translation.csv into its LanguageController and activates it. Then it makes the camera with the brightness filter and builds the inactive UI root with the menus, buttons, message box and gamma screen. Finally it activates the root and returns a closure that prints the open menu, the lit button, the message box text, the first four config values, brightness, timeScale and the level. None of the handles it builds can be reached from outside, and NewButton is private. So the tests rebuild the whole scene: Lang, NewButton, MenuButton, a Menu handle class and Build. That copy is where the drift comes from.

I will split the work so the builder can be called directly. The language setup becomes its own public method that takes an optional table. It falls back to translation.csv, so a test can pass a custom CSV, and it returns the LanguageController for tests that inspect it. The scene construction becomes a public builder that returns a small handle class. That class holds ui, box, gamma and fx, plus the two helpers the tests already rely on: Lit, which reads a button's highlight, and Value, which reads a config row's value text. The level name becomes a public constant so the tests stop spelling it themselves. NewButton becomes public for tests that make loose buttons. Menu then just calls the builder and keeps its closure, which now reads the highlight, the values and the filter through the handle.

The test builder differs from Menu in two ways. It loads an arbitrary level, and it can add a Player that takes the pause messages. For the first I give the builder a scene parameter that defaults to the main menu. Host.SetScenes still registers the main menu and the three levels no matter which level loads. For the Player I thought about a flag on the builder, but a Receiver and a "Player" tag belong to the tests, not to the scene. A callback that runs after everything is built and before the UI root activates is more general. It is also the moment that matters, because the menus' Awake/Start would see the Player only if it exists by then. In the old test the Player was created before the root existed. I need to check that creating it later, while the root is still inactive, makes no difference. The handle class gets no player field, so the tests will probably keep the Receiver in a variable of their own.

Some names differ between the copies. The tests called the language object "Lang" and the controls image "ctl", while the scene uses "Language" and "Controls". The test root was also a plain GameObject rather than one made by Make. Any test that looks objects up by those names needs a look once the tests switch over.

Keeping the status line identical matters because the runner's output is compared. The values read Enumerable.Range(0, 4) through Value, which gives the same first four rows that Take(4) gave. Lit is the same highlight check, still behind the closure's activeInHierarchy guard, and fx is the same component, so the output text should not change.

The test file then drops its copies and its System.IO import. It aliases the handle type as Menu, takes Main from the shared constant, and has Build forward to the shared builder, adding the Player in the callback. A test should pin down several things. Menu's status string is unchanged on the main menu. Building with another level name reports that level. An object added in the callback exists when the menus wake. The language method uses a supplied table instead of the file. The existing menu tests, M1 to M12, running on the shared builder are the main check.